When a new financial year is created while a database with that year's first-choice name is still on the server (for example, left behind by a registration that failed), the new database gets created, but the year can end up registered under the name of the leftover database. The year list should always point at the database that was actually built for that year, with its tables.

In the form, creating the year's database and registering the year are two separate steps. The creation step picks a name in a loop and puts it into axdtBase.DataBaseName. When the year is later inserted into the list through axCom.InsertNewYear, axDt.NameDataBase comes from ReturnDataBaseName() instead. That method probably rebuilds the default name rather than the one the loop settled on. When the loop skips an existing database, the two names differ, and the year ends up pointing at the stale, empty database. My fix is to carry the chosen name forward rather than recompute it. Right after CreatDataBaseData succeeds, I store axdtBase.DataBaseName in CurrentDataBaseForUpdate.NameDataBase, which already starts as an empty instance, and the registration step reads it from there. I will update that property's doc comment to say so. I am not teaching ReturnDataBaseName about the loop, because that would mean repeating the name-selection rules in two places.

The test needs to pin down the scenario that triggers the bug. It creates a database under CTLNameWithOutCTL + "_0_" + year and then runs frmInsertUpdateDataBase for that year. It looks up the registered name through LoadYearsForSqlTools and asserts that this database holds more than 100 tables, which rules out the empty leftover. Cleanup has to remove the tbl_axData entry and drop every database whose name ends in _year, so that the other test classes still see only the fixture's year.